When several items are added, inserted or replaced at once on ObservableSmartCollection, the CollectionChanged event reports them wrongly. Listeners find a single entry holding the whole input sequence instead of the individual items, so bound views and anything reading NewItems get the wrong data. Range operations should report each new item separately, with the right starting index, just as single-item changes do.

AddRange, InsertRange and ReplaceRange each pass their IEnumerable<T> range straight into NotifyCollectionChangedEventArgs. The overload that spreads items into NewItems takes an IList. A plain IEnumerable<T> is not an IList, so the compiler picks the single-object overload. For Add, NewItems then holds one element: the sequence itself. Replace has the same problem with its new items. I can't make the parameter an IList without breaking callers. Casting to IList would only work when the caller happens to pass a list or array. So I'll turn the range into a list with ToList() in the Add and Replace event args. That makes the IList overloads get chosen every time. The file needs System.Linq in scope, which I must check. ReplaceAll raises Reset and is not touched.

One thing to watch: ToList() walks the sequence again after the items have been inserted. A lazy or one-shot sequence could therefore give different items, or none. I should look at the callers, or build the list once at the start of the method. Tests should check that AddRange and InsertRange each raise exactly one Add event, whose NewItems are the individual ints and whose NewStartingIndex is right. For ReplaceRange, the test should check the Replace action and its OldItems.